The scripted walkthrough skips the intro cinematic with the Skip button, so its transcript never records what the wizards say, and the intro's own flow to the built board is never exercised. The intro should instead be watched through to its end, with each spoken line logged under its speaker's name, before the board is reported.

Right now the program calls cinematic.SkipButton() and then waits until SlabScript.aSlabAppears reaches 16, allowing 30 seconds. It reports the slab counts straight after. That path never lets the animation events run, so the intro dialogue never shows up in the output. The other tests now let the cinematic play naturally, no longer firing its events by hand with SendMessage, and this walkthrough should follow the same approach.

My plan is a single Play.Until that polls once per frame. Each time dialogueIntroTextDisplay is enabled and holds non-empty text that differs from the last line logged, it says playerNameT.text plus the quoted line and remembers that line. The loop stops when Cinematic.cinematicEnded becomes true. Keying on a change in the text means a line that stays up for many frames is logged only once. Skipping empty text avoids logging blanks. The name is read in the same frame as the line, so each line should be credited to the right wizard. A full playthrough takes longer than the skip did, so I'm allowing 60 seconds. After that, the summary message changes to "The intro ends", and the existing wait for the tip stays as it is.